The computo controls (ctrCompilaComputo, ctrImportaEsporta, ctrSelezionaComputo, browserComputo) still live under the BRALEREX.Computi namespace, but they now belong to the TERMOLOG product. They should sit under TERMOLOG.Computi so that TERMOLOG code references them consistently. The move must leave the compilation screen working exactly as before. Each field of the partial class ctrCompilaComputo should be declared only once, and the grid row-removal logic must behave the same afterwards.

Today every computo control opens with Namespace BRALEREX.Computi. ctrCompilaComputo is split across at least two partial files, and each one declares its own block of private state. One holds the QTO control, the selected catalogue, the temp folder, the grouping lists, the unit/category/intervention defaults, the MITE lists, and the WithEvents grid and list controls. The other holds the project and quote names, a CPM.Token field named t, the error counter, the projects JSON, and noUI. I am renaming the namespace to TERMOLOG.Computi in every file that has it. I am also taking these field blocks out of the two partial files, probably so the class state can be declared in one place. I still need to confirm that each removed member, including the WithEvents declarations that event handlers depend on, is declared exactly once somewhere in the class.

Removing the class-level t has a knock-on effect. The row-removal loop uses For t = 0 To 2, which relies on whatever t is in scope. I am declaring the loop variable explicitly as Integer, so it is a plain local counter whatever fields the class has. Its range and the inner i loop from rowCount down to 1 stay as they are.

One file still imports BRALEREX.Computi.Utility. I need to check whether that namespace moves too, and update any designer files or external references that use the old qualified names. A test should confirm that the controls resolve under TERMOLOG.Computi and that rows matching a removed item are still taken out of the grid.